Our tree-based navigation views (the ones that keep tree selection and app-wide selection for a root node and its items in step) can only be hosted as standalone panes. The navigation area now presents them as tabs that belong to a perspective, and these views don't fit that: they don't know which perspective they are in, can't tell the host what root type they show, and subclasses can't adjust how focus or root selection is handled. Each root selection also builds a fresh placeholder root. We want these views to work as perspective-aware navigation tabs, keeping selection behaviour unchanged.

Today the base class derives from BasePaneViewModel<TView> and implements ISupportPreservedSelection and IPaneViewModel. Its constructor takes only the view, the Mediator scope and the root node. Focus is a non-virtual public method that sets Scope.Focus to TRootNode when the root is globally selected and to TItem otherwise. The helper that checks for a global root selection, IsRootGloballySelected, is private. When the global root selection is non-empty, both the restore path and the selection-changed handler set the tree selection to a list holding a newly constructed RootModel.

The need comes from the navigation area now hosting these views as tabs tied to a perspective. I'm turning the base into BaseNavigationTabViewModel implementing INavigationTab, and threading an IPerspectiveModule through to BasePaneViewModel's constructor. The host needs the tab's view and root type, so I expose RootNodeType as typeof(TRootNode) and implement INavigationTab.View explicitly over the existing View, so the public surface stays the same. I'm making Focus virtual and IsRootGloballySelected protected so a tab with special focus needs can override Focus and still reuse the root check, rather than duplicating the Scope lookup. For the root placeholder I'm switching to a shared RootModel.Instance. A single instance probably compares consistently against what the tree already holds, while a fresh object each time may not. I still need to confirm that RootModel exposes that instance.

The new SelectionPreserver<TRootNode, TItem> puts class constraints on both type parameters, so the base class needs the same constraints before it can hold one. Every subclass has to satisfy them, which means checking that no derived tab uses a value type. The notification types now come from Frontend.Infrastructure.Notification, and the usings change to match. The hideable subclass becomes HideableNavigationTabViewModelBase. It passes currentPerspective through, carries the same constraints, and raises TabVisibilityChanged with an INavigationTab sender. It still fires on every visibility update even when nothing changed. Concrete tabs and whatever subscribed to PaneVisibilityChanged or relied on ISupportPreservedSelection need updating, and that still needs a look across the project.

Tests should check three things. With a global root selection, restore and the selection-changed path both set the tree selection to exactly the shared RootModel instance. Focus sets the focus to TRootNode or TItem depending on the global root selection, and an override is honoured. RootNodeType reports the generic argument. For the preserver, restoring with nothing remembered selects the root, while restoring after PreserveSelection hands back the remembered items.